The device-communication plug-in test starts a socat process to make a pseudo-terminal pair for the LED pole, and that process is not reliably cleaned up. If building the kiosk fails (for example, a module throws while registering, or the peer link never appears), socat keeps running. This can disturb later runs that reuse the same pty links. The test should always stop socat when it started one, and should not fail with a secondary error in cleanup when it never got that far.

Right now the test starts socat inside the builder callback passed to the `Kiosk` constructor. The try/finally that calls `socat.Kill()` sits inside the `using` body. So the finally only runs if the `Kiosk` constructor has already returned. If the constructor throws after the callback has started socat, whether from `pole.Start`, writing Devices.xml, or module registration, control never reaches the try. socat is left running, and the original exception is the only thing reported.

I want the try to wrap the whole `using` statement so that cleanup covers construction as well. Once it does, `socat` may still be null when the finally runs, because the constructor can fail before the callback reaches `Process.Start`, or `Process.Start` itself can throw. So the kill becomes `socat?.Kill()`; otherwise a NullReferenceException would hide the real failure. I keep the callback-based setup rather than starting socat before the kiosk. The callback already orders the pty creation before the modules that read Devices.xml, and moving it would change what the kiosk sees at registration.

One side effect is the order of teardown. The kiosk is now disposed before socat is killed, where before socat died first. Disposing while the pty is still alive seems gentler on the serial device code, but I should check that kiosk disposal does not block on the port. Nothing else in the test needs to change. The assertions on `DeviceListViewModel`, `pole.Received` and the response text stay as they are.